The jersey number generator still works with the old position set: it walks the player types from Goalkeeper to LowPostOriented and assigns number ranges to names like Guard, Winger and PointForward. The player types are now football positions (QB, HB, FB, WR, TE, T, G, C, DE, DT, NT, OLB, MLB, CB, FS, SS, K, P), so the generator must follow them. Every position should get its own football number range, for example 1 to 19 for quarterbacks and kickers, and the fallback for a player whose own range is full should choose from the football positions.

Right now the generator builds a list of allowed jersey numbers for each Player_Type. It loops from Player_Type.Goalkeeper to Player_Type.LowPostOriented and relies on those two being the lowest and highest enum values with no gaps. A switch sets min and max for each type, plus min2 and max2 for types with a second range. The defaults min2 = 1 and max2 = 0 make the second loop run zero times when a type has only one range. Later, when no number is free for a player's own type, a second loop over the same span gathers every type so a random one that still has a free number can be picked.

The player types have become football positions, and the rest of the code base is moving the same way: the average calculation, the shadow manager's depth chart loops and the type description view all use QB, HB, WR and so on. The switch here still names the old positions. Those names no longer match the positions, so the generator has to move to the new names as well.

I keep the shape of the code as it is: the span loop, the switch with min/max and min2/max2, and the fallback loop. I only swap the bounds to QB and P and give each case a football position. The ranges line up with the usual football numbering. QB, K and P get 1 to 19. HB, FB, CB, FS and SS get 20 to 49. WR gets 10 to 19 plus 80 to 89, and TE gets 80 to 89. T gets 50 to 59 plus a second range that ends at 79. G and C get 60 to 79. DE, DT and NT get 60 to 79 plus 90 to 99. OLB and MLB get 50 to 59 plus a second range that ends at 99. The old list also has eighteen entries, so most cases just get a new label and keep their range body. The block that was Fixer moves down to become NT, after DT. I could replace the loops with a lookup table or with Enum.GetValues, but that would drop the span assumption the average calculation and the shadow manager still use. I'd rather stay consistent and keep the change small.

The span loops are correct only if QB really is the lowest football value and P the highest, with nothing in between. The other files loop QB to MLB and QB to SS, so K and P probably come after SS, but I still need to confirm the enum order. A value outside the span would get no list at all. Also, numbers shared by several positions, such as 20 to 49 for HB and FB, still go into every matching list. That is intended, and the comment should use football names for it.

Other places have to agree. The average calculation switch leaves any type that matches no case with an average of 0, so I want to check that every football position is listed there, including DT. The roster properties dictionary and RandOrderTypePlayer in the shadow manager depend on the same enum, and the rest of those hunks still need a look. The designer sample in PlayerTypeDescriptionView should use a football position too.

A test should build the lists and pin down each position's exact numbers. QB must hold exactly 1 to 19, and WR must hold 10 to 19 and 80 to 89 and nothing else. The second range must be present for T, DE, DT, NT, OLB and MLB and absent for single-range positions. The test should also confirm that every position from QB to P has a non-empty list, and that the fallback, when the player's own range is full, hands out a number from another football position's list.